The formatting-source interface is used through several names that say nothing about their meaning. The direct formatting store is reached as `Values` in some places and `bx` in others. The owning document is reached through `Owner` or `a`, and the chain lookups are named `TryResolveValue` or `aq`. This makes the line, fill and effects code hard to read and easy to misuse. These members should have one clear, descriptive name each, used the same way everywhere, and behaviour should stay as it is.

Right now the line-format code stores a direct value by writing into `((IFormattingSource2)this).Values[key]`. It copies and renames theme line entries through `Store.Values`. It reaches the theme's format scheme via `Document.Owner.Theme`. Sibling files do the same work through `bx`, `Document.a`, `aq` and `TryResolveValue`. These are the same members of the same interfaces, so the trouble is naming and not logic. A reader cannot tell that `Values` is the direct-formatting layer as opposed to the resolved or inherited values. That matters because the code in question decides between direct and theme layers, for example `CurrentLayer == FormatLayer.Direct`.

I'm renaming the members to `DirectFormatting`, `Document.Document`, `SetDirectFormatting`, `TryGetPropertyValue` and `GetInheritedFormattingLayers`. I'll update every call site in the same change, rather than adding aliases that leave two spellings alive. Each call keeps its arguments and order. The non-short-circuit `&` in `IsExcluded` stays, so both `SetIntFormat` calls still record their values. The order of copy-then-rename for theme lines also stays as it is.

The interface definitions and their implementers change too, and so does any other caller. The fill, effects, gradient, solid-fill and color helpers all touch these members. The build will catch any I miss. One thing still needs a look: whether anything reaches these members by reflection or serialized names. For tests, the existing shape formatting tests should pass unchanged. It's worth pinning down that applying a theme line copies its non-fill keys under this line's prefix. It's also worth checking that the `FormatScheme` index still comes from the document's theme.